The contract-numbering code in the loan-application program still calls the old underscore-prefixed string and number helpers. The project now uses the KMPRuntime.Lang functions for substrings and picture-based number reading, and the old spellings need to go. This file should use the same calls as the rest of the code while numbering exactly as before: keep the year prefix, raise the five-digit counter by one, and restart at the filtered year's "/00001" when no usable number exists. Contract numbers must not change, because they are shown to users and stored.

The next contract number is built in two places, in Set and in a second method that repeats the same numbering. Each takes characters 1 to 5 of tableK_Udzielone_pozyczkiLink0.NrUmowy as the prefix. It reads characters 6 to 10 with the "#####" picture, adds one, and formats the result with "#####P0Z0". If characters 1 to 4 read as 0 under "####", it replaces the result with parent.parent.parent.v_Rok.Rok formatted as "####" followed by "/00001". All of these calls use _SSubstring and _Val. The rest of the project is moving to the KMPRuntime.Lang names, and the underscore helpers probably no longer fit that surface, so this file has to follow.

I could use the static form that other files now use, Strings.SSubstring(x, 1, 4) wrapped in Language.Val(...). That would mean rewriting the nested expression inside out. Calling SSubstring and Val as extension methods on the string keeps each expression in the same shape, so the only visible difference is the name. I still need to confirm that those extension methods exist on string in KMPRuntime.Lang, that they are in scope here, and what type Val returns. The "+ 1" and the ".Str" call depend on that type. If Val returns decimal, Str has to accept a decimal with a "P0Z0" picture. Other underscore call sites elsewhere in the project probably need the same treatment and still need a look.

The semantics must hold exactly. Positions count from one. An empty NrUmowy must give an empty substring, which reads as 0 and sends the code down the restart path. A prefix that is not numeric must also read as 0. A test should show that "2024/00017" yields "2024/00018" and that an empty number yields the grandparent's year followed by "/00001". It should also show that a value with a non-numeric prefix falls back the same way. Both methods should be checked, because they carry the same expression twice.